An altered value (ValorAlteravel) records only its amount and whether it differs from the suggestion. It cannot say whether the user typed it, which FPPag data needs. It also cannot be shown or typed directly in a box bound to the value itself. It should support all three.

Today ValorAlteravel has Vlr, Alterado and a copy constructor that takes another instance. Callers that load FPPag payments need to keep a second mark: the user typed the value, whatever whether it ended up different from the suggestion. That is not the same as Alterado, so I am adding a separate Informado property rather than overloading Alterado. A three-argument constructor lets readers build the value with both marks in one step. The existing copy constructor probably should carry Informado as well, and that still needs a look.

For UI binding, a box bound straight to the object would show the type name. So ToString returns Vlr in the current culture, and a static Parse builds an unmarked value. Parse treats blank or whitespace text as zero. Malformed text makes decimal.Parse throw, and callers must handle that. Tests should cover a round-trip of ToString and Parse in a non-invariant culture such as a comma decimal separator, blank input giving 0, and Parse leaving both marks false.